The test suite names its tests and section banners after planning identifiers such as "J74" or "J46_J47_J48", and its summaries open with "Issue 12:" or "Issue 5:" plus a J-range. Those codes point to planning notes that do not travel with the code. They clutter test runner output, and they go stale whenever a test is moved or regrouped. I want every test in the AI plane tests, and in the other suites, to be named only by the behaviour it checks. Summaries and comments should describe behaviour without issue or J references.

Today each fact in AIPlaneTests has a name like J74_PooledAIPlanesLoadTheirParametersAndResetThem or J48_J81_AMarkersWingmanFliesOnItsLeadersSlot. Each section banner comment also repeats the code, as in "J75 sight" or "J84 bullet time". The class summary begins "Issue 12:" and ends with "(J74–J84)". The descriptive half of every name already says what the test checks. The prefix adds nothing a reader of the test output can act on, because it only refers to an external numbering scheme.

That numbering is also fragile. J48_J81_AMarkersWingmanFliesOnItsLeadersSlot sits in the AI plane class but carries a code from the mission range, which shows the codes don't map cleanly to files. A reader seeing J48 in an AI test would reasonably go looking in the wrong place. Keeping the codes means keeping them accurate forever, and nobody is going to do that.

The plan is to strip the prefix from every method name and keep the descriptive remainder unchanged. The banners keep their topic words, "loading and reset", "chase", "crash and despawn", "escort planes", and so on, so the file stays easy to scan. The summary keeps its list of areas and loses the issue number and range. I considered moving the codes into a trait attribute so they stay filterable. That still ties the tests to an outside scheme, though, and the ask is to drop them, so I won't.

This is not confined to one file. MissionTests has the same pattern, including combined names like J46_J47_J48_SetUp… and inline comments such as "J46:", "J47 player:" and "J48 + J47 AI:". Those comments need rewording to plain labels like "Player:" or "AI:" so the text still reads naturally. StoreTests has prefixes on methods, banners and an inline "// J27: the store at that plane" comment, and SaveAndLanguageTests has the same kind of prefixes. I'll sweep the remaining test files the same way.

There are edge cases to watch. Two different J codes could have shared the same descriptive suffix within one class, and stripping them would then produce duplicate method names. That would fail to compile, so it's easy to catch, but I'll check for it. StoreTests already has two J25 tests, but their suffixes differ, so they survive. I also need to search for any reference to the old names, such as filters in run scripts or CI configuration, or docs that list tests by name. Those probably exist somewhere and would need updating. Only identifiers and comments change, not test bodies, so assertions and setup like Mission("MissionB1") or the difficulty mod toggle stay as they are.

No new test is needed, because behaviour is unchanged. What verifies the work is that the project compiles, that the full suite runs with the same number of tests passing as before, and that a search for the pattern of a "J" followed by digits in the test sources finds nothing left. The discovered test names should read as plain behaviour descriptions.